In the code that checks a node's outgoing lines while building the TransitionRestrictions XML, the counters have names that say nothing about their purpose (ingotag, ingocalc), and a third counter (informtag) is declared alongside them for no clear reason. Anyone maintaining the rule "at most one AGREE/REJECT line, or at most one OTHERWISE/DEFAULTEXECEPTION line" has to work out what each counter means. I want names that say what is being counted and no leftover variables. The validation results, error messages and generated XML must stay exactly as they are.

Today two integers do the limit checking. In the split branch, which runs when fsTemp.intStatusTypeId is not 1, ingotag goes up for each line whose CondType is "AGREE" and ingocalc goes up for each "REJECT" line. In the join branch, the same two variables count "OTHERWISE" and "DEFAULTEXECEPTION" lines over fsJoinTemp.Lines. When either counter goes above 1, a MessageBox appears and the method returns. The names hide this pairing completely. informtag is declared next to them and probably never read. I'll check the rest of the method before removing it, though the compiler will report any leftover use.

I'll rename the counters to agreeOrOtherwise and rejectOrException so that each name covers both condition types it counts, and delete informtag. I considered splitting them into four separate counters, one per condition type. That would change how much state the method holds and could change behaviour if both branches ever ran for one node, because the counters are never reset between the two loops. Whether that sharing is intended needs its own look; this change is meant to be a pure rename with no change in behaviour. The same cleanup is going into the line hit-test in another file, where zab and cba become px and py, so both files read the same way.

Nothing else should change: the conditions stay `>1`, the CondType string comparisons are untouched, the Chinese error texts are the same, and the XML elements are built in the same order. A test should confirm that one line of each type passes, that a second AGREE, REJECT, OTHERWISE or DEFAULTEXECEPTION line still brings up the matching message and stops generation, and that the XML for a valid workflow is identical byte for byte to what it was before.